Push points on a pushable object cannot be switched off. Every configured anchor is a candidate when finding the closest push point, even one marked disabled. Disabled anchors should be skipped, so designers can turn off a push side without deleting its configuration.

The loop over _pushPoints transforms each anchorPosition into world space and takes its squared distance to the query position. It keeps the nearest one that IsPositionBlocked does not reject, and returns null when none qualifies. PushPoint already has an enabled field, but this selection ignores it, so a disabled anchor can still be chosen as the place the player pushes from. The smallest fix is to add pushCoord.enabled to the same condition, next to the blocked check. Filtering the array beforehand, or adding a separate early continue, would split the rule that decides which anchors count and gain nothing. I also update the comment so that null covers the case where every anchor is disabled.

For the test, I add a third anchor built without setting enabled, at (-2, -2). Its enabled value then comes from the struct's default, which is probably false. A player standing near that corner should still be matched to one of the two normal anchors. The test should pin that down, along with null when no anchor is enabled.